Some test names in the export tests begin with job-number prefixes such as "Job3And7_" and "Job8_". These labels mean nothing to someone reading the test output or the code. The names should describe only the behaviour under test, so failures read clearly and don't depend on a tracking scheme outside the code.

In ExportTests, two facts are named Job3And7_ExportedShownEntriesOpenAgainInTheSameOrder and Job8_Csv_HasTheHeaderThenOneLinePerShownEntryInOrder. The rest of each name already says what is checked: shown entries that are exported come back in the same order when opened, and the CSV has a header followed by one line per shown entry, in order. The job prefix adds nothing, so I drop it and keep the descriptive part. I leave the test bodies alone, since their behaviour isn't in question.

These are xUnit [Fact] methods, so renaming them changes only the display names in test results. Nothing should call them directly. Other test files probably use the same prefix pattern. I still need to check them, and any filters or documentation that select tests by the "Job" prefix. No new test is needed; the existing assertions still cover the same behaviour under the clearer names.